The "SELECT * to → New File" menu item in the table context menu has a misspelled identifier, tsmiTableScriptAsSelectStarToNewFIle, with a capital "I" in "FIle". Its click handler carries the same typo. The naming should be consistent with sibling items like tsmiFunctionScriptAsCreateToNewFile. That keeps the code easy to search and read.

The database component declares the field tsmiTableScriptAsSelectStarToNewFIle. The designer code creates it, adds it to the DropDownItems of tsmiTableScriptAsSelectStarTo, and sets its Name string to the same misspelling. Its Click event is wired to tsmiTableScriptAsSelectStarToNewFIle_Click, which calls usrTableScriptAsSelect with ScriptAsTargetTypeEnum.NewFile. The neighbouring items all spell it "NewFile", so a search for NewFile skips this item. The fix is a pure rename, and the "New File" text users see stays as it is.

The field declaration, the designer's instantiation, comment, Name, Size, Text and event wiring, the AddRange entry, and the handler method all have to agree. If one of the identifier references is missed, the build fails. I also still need to check any .resx entries or other code that refers to the old name. No runtime behaviour changes, so a build plus a manual click on the item to confirm it still opens a new file is enough.